Several gameplay rules don't behave as players expect. The daily sign-in reward can come back before a full day has passed, because the elapsed time ignores the hour of the last sign-in. Traffic cars don't slow down when they close on the car ahead or speed up when one closes from behind, and oncoming cars get this backwards. In timed mode, the clock should only gain time when the player actually drives through a checkpoint; parked, it should just run down to the end screen. The horn should work as a held button without silencing other button clicks. The tests should pin all of this down.

Start with sign-in. In CarsViewPresenter, when today's day is greater than the stored player.Day, the elapsed hours are computed as 24 - time.Hour plus time.Hour. That sum is always 24 whatever the hour, so the stored sign-in hour never matters. The "more than 24 hours" check there can't tell 10 hours from 30. The elapsed count should instead be the whole days between the two dates times 24, minus the stored player.Hour, plus the current hour. The test case I want is a sign-in 23 hours ago: DateTime.Today with the current hour minus 23 added, stored as Year, Month, Day and Hour prefs. Except when the current hour is 23, that moment falls on yesterday, so it goes through the cross-day branch, and the sign button must not appear. The branch only compares days, so across a month boundary the arithmetic means something else. I guard the assertion to run only when the stored month matches today's, and I don't try to pin month rollover here.

In CarAI, RayHit casts along the world Vector3.forward and -Vector3.forward. That is only right for cars facing +z. For oncoming cars turned 180 degrees it is reversed: the car in front registers as behind. The layer mask lm also needs a look. Setting it in Start to 1 << gameObject.layer makes the rays test only against other traffic on the car's own layer. Casting along transform.forward makes the check follow each car's heading, which is simpler than adding a special case for direction.

The CarAI test builds the scene directly. It registers scenes, adds a RoadSetting, and loads the AICar prefab four times: one pair 11.5 apart along z facing forward, and one pair in the next lane at x = 4 rotated 180. For the oncoming pair, the car further up the road is the one behind. All four start at speed 15. After running 20 frames, each rear car must be below 15 and each front car above 15. The oncoming pair is what catches the world-forward bug.

Random lanes make the traffic test flaky. Its point is that traffic spawns ahead, passes, and is recycled behind. That includes oncoming cars on the left, which show up as a negative x in the traffic line. I allow up to five runs until the first driving screen has such a car, instead of fixing the random seed.

For the timer, the old test ran 40 long steps and, besides the start at 55, the end at 0 and the OverView, asserted only that the time went up at some point. That passes even if time is granted while the car sits still, which is the behaviour I don't want. I cut the idle run to 14 steps and assert the opposite: from 55 the timer never rises, it reaches 0, and the OverView appears. A second run holds the throttle for 420 and then brakes for 200 to get the car through a checkpoint. The final reading must be higher than the one before it. The gain logic itself probably lives elsewhere and still needs checking against this.

The horn becomes a down/up button in the driving test. While it is held, pressing btnCamera must still produce sound=click, so holding the horn can't swallow the UI click. Separately, BonusStart takes a ticket before checking bonus.IsOK. I move that check first so a ticket is never spent on a bonus that can't start.